On startup the loading chain waits for the timing service to supply trusted time. When the device is offline and that request never answers, startup just sits on the loading bar with no way out. Instead, after a bounded wait, the player should see the same retry prompt used for other startup timing failures, so they can reconnect and try again. This needs to be covered by an automated test, so a hung timing request can never silently stall startup again.

As I understand it, `LoadingChain.InitTimingService` is a coroutine that keeps asking `DIContainer.TimingService` for trusted time through `TryGetTrustedTime`. As long as that returns false it probably keeps yielding and waiting. Nothing bounds the wait, so a request that never answers leaves the chain stuck and the prompt never appears. The fix belongs in that coroutine. It needs a deadline, and when the deadline passes it should raise the retry prompt, whose text carries "startup_inittiming", instead of looping forever. I'd rather put the limit in the loading chain than in each timing service, because the chain is what owns the startup flow and the prompt.

For the test I need a clock that never succeeds. A `DispatchProxy` over `ITimingService` does this without a hand-written class that must track every interface member. It sets the out argument of `TryGetTrustedTime` to `default(DateTime)`, returns false for any bool method, and returns null otherwise. That null is fine for void and reference returns. It would break on a non-bool value-type return, so the interface's other members still need a look. The test also needs `DIContainer.LoadingBar`, because the prompt path probably touches it.

The test starts the coroutine, then pumps `EngineHost.RunFrame` and sleeps, for at most 12 seconds of wall-clock time. The sleeping matters because the deadline may be measured in real time rather than in frame deltas. It detects the prompt by swapping `EngineHost.LogSink` and looking for "startup_inittiming". In a finally block it restores both the sink and the original timing service, so later tests aren't polluted.